When a production order is generated from a customer order (ZK), the production order list should show the number of the source order in each row. Users need to see at a glance which order an order came from. This needs covering by an automated check.

Only a test is being added here. It reuses the existing helpers: Dane.Utworz to build a customer order, Generuj with DialogResult.Yes to produce a production order, and Baza.Wartosc to read go_ProductionOrderId from go_generatedorder for that item. That link table ties the order line to the production order it created. The list view, UC_Zlecenie, is probably filled from the sp_zlp_ZlecenieLista procedure into its dS_Zlecenie dataset. Whether that procedure already returns the source document number, or still needs a join through go_generatedorder, I have to check in the procedure itself.

The test opens the panel the same way the other panel tests do, reads the dataset through Pole, and finds the row by zp_id with Single, so a missing row or a duplicate row fails. It then asserts that dok_NrPelny equals "ZK " plus the document's series/number (vrlDane.S). That pins down both the column name and the full-number format. I check through the loaded dataset rather than the grid's display cells, so the test stays independent of column layout.